Analytics event IDs in EnemyDynamic are passed to eventRidPost as bare string literals ("100501" through "100504"). The same IDs are typed out again in other scripts. A typo would quietly report the wrong event, so these IDs should come from one shared definition.

Today the switch on i in EnemyDynamic calls NorroBexCallback.Instance.eventRidPost with a hard-coded string and a count of 1 for each case 0 to 3. Other scripts repeat some of the same IDs: WaterToKettle1 posts "100504" and ChangeScene posts "100503". Nothing ties these copies together, so the IDs can drift apart without anyone noticing. I'm swapping each literal for a named member of a shared DetailId holder, m_100501 to m_100504. The member names mirror the numeric IDs, so the mapping stays obvious.

The values must stay byte-for-byte the same strings, or the reported events change. The count argument and the switch logic stay exactly as they are. The sibling files move to the same holder, and SeedStoreId does the same job for the four-digit IDs in ControlPanel. A check should confirm that each constant equals its old literal, and that each case of i still posts the same ID as before.